Clean up MoveAlongTrack in ProjectileStun. It declares a local position that is set from the racer's transform and never read, and a normalized time value that nothing uses. This clutter makes the projectile movement loop harder to follow. Behaviour must stay exactly the same.

In MoveAlongTrack, `pos` is first set to a point one unit ahead of the racer. Inside the loop it is then overwritten from `transformAtDistance` before anything reads it, so the first value is dead. `t = currentTime/duration` is computed every frame and never used. I will drop both. I will assign `cachedTransform.position` straight from `transformAtDistance.position + transformAtDistance.up * height`, because the temporary adds nothing. I will leave `projectileDistance`, `speed` and the duration loop as they are. The code after the loop probably relies on `cachedTransform` rather than `pos`, but I should confirm that `pos` is not read there before I remove it.

This is a pure tidy-up, alongside similar small cleanups elsewhere, so nothing outside this method needs to change. There is no new edge case. A check only needs to confirm that the projectile still follows the track at `height` and still explodes when the duration runs out.